The app's "forgot password" action does nothing: the handler is empty, so a user who asks for a reminder gets no request sent and no feedback. The app should send the email to the data service and show the user whatever answer the service returns.

The empty forgotPassword handler in the view controller cannot call the service, because the user class has no call for it. The other service calls there, such as cancelSubscription, build a DataSvcClient, hook a Completed event, fire the Async method and block on DataSvcHelper.WaitForCompletion with a completed flag. I'll follow that pattern with a static method that takes the email. It is static because no user is signed in at this point. It returns e.Result, the service's message string, so the caller can show it in an alert. The alternative is to have it return a success flag and word the message in the app. I prefer passing the service's text through, since the service knows whether the account exists.

If the wait times out, the message stays null, and the caller still needs a look at how alertDialog handles null. A test should send one known email and one unknown email and check that each alert carries the service's exact text.